Several sale-engine paths misbehave on edge cases. Articles whose stock quantity is marked -1 (no stock kept) are refused as out of stock and trigger low-stock warnings. Voiding the free-price article "0" fails because it has no article record. A manually priced void ignores the quantity, so voiding three units credits only one. A void can change the receipt even after the article read or quantity check has failed. Voiding a payment never invalidates the items linked to it. Sales and voids should agree, and the receipt totals should stay correct.

In the stock check during a sale, the code computes qta as qtaMag minus qtaVenduta and refuses the line when qta minus the requested quantity is negative. A qtaMag of -1 is the marker for "stock not tracked", but the arithmetic treats it as a real count. The result is always negative, so every such article is reported as unavailable. The low-stock warning further down has the same flaw: QtaResidua is negative, so it is always at or below SottoScorta. I want both conditions to short-circuit on qtaMag != -1 first. I prefer guarding the conditions over changing qtaMag, because the value is probably read elsewhere and the marker should keep its meaning. The VeggieCard exclusion on the warning stays as it is.

In the void path, the code always calls _db.LeggiArticolo with the article code. The free-price article "0" has no record, so the read probably sets err. The sale path already handles "0" by pricing it from the typed price. I want the void to skip the read for "0" and work on a default Articoli. That leaves Tipologia at its default, so TipoPlu gets whatever that maps to. A "0" line is probably always flagged PrezzoImpostatoManualmente, so the Tipologia switch should not be reached, but that assumption needs checking.

The manually priced void sets PrezzoFinale to PrezzoLordoUnitario alone. The comment claims this is intended, but the sale multiplies by quantity. A void of a multi-unit line therefore credits one unit, and the receipt total drifts. QuantitaVenduta has already been defaulted to 1 when it is zero, so multiplying by it is safe, and the single-unit case is unchanged.

At the end of the void, the code checks whether the item is in ElementiScontrino and calls CorrItemSct regardless of err. A failed article read, or a quantity refusal probably earlier in the same block, would still apply the correction and overwrite err with the "not available" code or with nothing. I want that final block to run only when err is still OperazioneEseguitaCorrettamente. This keeps the first error and leaves the receipt untouched.

The payment void is plainly broken. It iterates the integers in LinkedItem but never uses them. Inside the loop it switches on, and invalidates, Scontrino.ElementiScontrino[ind], which is the payment itself. So the linked items are never marked NonValidoStorno. LinkedItem appears to hold progressive numbers, not list indices, so indexing the list by them would be wrong. I want to select the elements whose ProgressivoNelloScontrino is in LinkedItem, switch on each element's own Tipo, skip ScontoSct as the existing case intends, and invalidate the rest. Other code that reads LinkedItem should be checked to confirm it really stores progressives.

Tests should cover the following. A -1-stock article sells any quantity with no error and no WarningArtSct. A normally stocked article is still refused and still warned exactly as before. Voiding article "0" succeeds and uses the typed price. Voiding a manually priced line of quantity three credits three times the unit price. A void whose article read fails returns that error and leaves the receipt unchanged. Voiding a payment marks its linked non-discount items NonValidoStorno, leaves linked ScontoSct items valid, and leaves unrelated items untouched.